The search and recovery screen has several robustness problems. Each time the user starts over, the event handlers are attached to the same tool model again, so callbacks such as progress and file-found fire more than once per event. Starting a search or validating the save location with no drive selected, or with an empty drive list, crashes on an out-of-range index. If search or recovery throws, the error is only logged and the screen stays stuck in its in-progress view with exit disabled. All of these should leave the UI usable and correct.

OnViewLoadedEvent runs on first load and again on every start over. Each time it fetches the SearchRecoverModel from SDKModel.Tools and subscribes QueryCancelCallback, ResetCancelCallback, ProgressCallback, ToolModel_ActionBegin, ToolModel_ActionEnd and ToolModel_FileFound. The summary comment says the handlers are only removed on exit. Since the tool model is the same instance each time, handlers stack up, and after N restarts every event runs N+1 times. That probably means duplicate found-file entries and extra progress updates.

I could track a "subscribed" flag, or unsubscribe from the old ToolModel before reassigning it. The simplest approach is to call -= for each handler right before the matching +=. Removing a delegate that was never added does nothing, so this is correct on the first load too, and it keeps the count at exactly one per handler. The model comes from a shared dictionary, so unsubscribing from the fetched instance is enough. I'll update the summary comment to match. The exit path that removes handlers can stay as it is.

Next, the drive index. Both the search-start method and ValidateSaveLocation build SearchLocation from EligibleDriveList[EligibleDriveListIdx].DriveName[0]. The comment already admits this fails when the list is empty or the index is out of range. For example, the index is probably -1 when nothing is selected. I'll guard the index with 0 <= idx < Count and use string.Empty otherwise. This fits the existing flow: the search path already shows a prompt when the search drive or save folder is missing, and ValidateSaveLocation already checks IsNullOrEmpty(SearchLocation). An empty location then takes the existing "missing" branch instead of throwing. I won't guard against a DriveName that is itself empty. Display names are described as "C:\ Label", so that isn't the reported failure.

Then the worker threads. In the search worker's catch block, the only action is logging the exception. SearchingInProgressState stays true and IsExitEnabled presumably stays false, so the user is trapped. I'll reset it to the starting view: SearchingInProgressState false, InitialState true, IsExitEnabled true. For PerformRecoveryAction, the doc comment says a throw leaves the in-progress view. Returning to the search results makes more sense than the initial screen, because the found files are still there and the user may retry. So I'll set RecoveryInProgressState false, SearchCompleteState true and IsExitEnabled true, and fix the comment. These state properties are probably bound and raise change notifications. Setting them from the worker thread matches how the success path already sets them, so no extra dispatching should be needed, though that is worth confirming.

Everything stays within this file. I should check that the state setters don't cascade in unexpected ways when two are flipped in sequence.

Tests should cover the following. Load the view twice, raise OnFileFound once, and check the handler runs once. Start a search with EligibleDriveListIdx at -1, and separately with an empty list, and check there is no exception and the missing-location prompt appears. Make the tool model's search and Recover throw, and check that the view returns to the initial state or the search-complete state respectively, with exit enabled.